The sonde sampling class in the cycle worker has picked up noise that makes it harder to read and review. The constructor's indentation is inconsistent. Read and Write declare their temperature variables apart from where they are first set and convert the nullable value by casting. The write condition is written in a roundabout way, and a comment has to explain that it means something simpler. A stray "ToFix" region wraps ordinary code, and one return statement ends in a doubled semicolon. I want this tidied up with no change to behaviour, so that later real fixes to this class are easier to follow.

Right now `Read` and `Write` each declare `double? temp` and `double tp = 0` up front. They then assign `temp` from `serial.GetSondeTemp(SondeNumber)`, return false when it is null, and only then set `tp` with a `(double)` cast. The initial zero on `tp` is never used. I'll declare each variable where it gets its value and read `temp.Value` after the null check. That does the same thing as the cast and says plainly that the null case is already handled.

The write condition is `(!forcewrite && (tp < _lastTemp || tp > _lastTemp)) || forcewrite`. Its own comment admits it is just forcewrite or the value changed. I'll reduce it to `forcewrite || tp < _lastTemp || tp > _lastTemp`. I'm deliberately keeping the two strict comparisons rather than writing `tp != _lastTemp`, even though the comment suggests that. With NaN both comparisons are false, while `!=` would be true, so swapping them could start storing NaN points if the serial layer ever returns one. Keeping the comparisons keeps the boolean identical in every case, and the comment shrinks to say only what it means.

The rest is cosmetic. I'll fix the over-indented `Name`, `Data` and `ClearChart()` lines in the constructor and drop the extra semicolon after `return res.ToString()`. I'll also remove the `#region ToFix` / `#endregion` pair. It holds normal export and `OnPropertyChanged` code, and the label suggests problems that aren't tracked anywhere. The two markers have to go together or the file won't compile. Nothing public changes, so callers need no edits. A test should pin down `Write`: it returns false when `GetSondeTemp` gives null, it stores a point when forced even if the temperature is unchanged, and it skips an unchanged value when not forced. `MaxTemp`/`MinTemp` tracking should come out the same as before.